Several methods in this client manager use local variable names that misread what they hold. `numberMissedSignatures` is really a row cap. The list in `GetAuthorizedRepNamesForPatient` is a misspelled "cargivers" even though it holds rep names. In `compareData`, `offlineDifferent` actually holds online-only items, `distinct` holds the intersection, and the result is just `anotherList`. The names should say what each value is, so readers stop misjudging the sync and merge logic. Behaviour, signatures and results must stay exactly as they are.

The missed-signature method starts with a cap of 50. It overrides the cap with `SettingsClientManager.AppSettings.MaxNumberOfMissedSignatures` when that setting is non-zero. The same value goes to the service call, to `SkillsbookRepository.UpdateAppointments` and to the final repository read. Calling it `numberMissedSignatures` suggests a count of what was found, not a limit on what to fetch. I'll call it `maxCount`, which matches how the service and repository treat it. `myMissedSignatureAppointments` becomes `missedSignatureAppointments`, since the "my" prefix adds nothing.

In `GetAuthorizedRepNamesForPatient`, the list is named `cargivers`. That is misspelled and too narrow, because the repository call returns authorized rep name strings, and with `isParentOnly` false that probably includes more than caregivers. `names` is plain and accurate. The variable is created and then overwritten by the repository result, and I'm keeping that pattern so nothing changes.

`compareData` is the worst case. `OnlineAppointments.Except(OffLineAppointments)` yields items that exist online but not offline, yet it is called `offlineDifferent`. The `Intersect` result is called `distinct`, which names a different LINQ operator. I'll rename them `onlineOnly` and `common`, and return `common.Union(onlineOnly).ToList()` directly instead of going through `anotherList`. The operands keep their order: intersection first, then online-only. `Union` keeps first-seen order and drops duplicates, so the output's contents and ordering stay the same. The result is effectively the distinct online set under whatever equality `CARDAppointment` defines. I won't simplify the body to something like `OnlineAppointments.Distinct()`, even though that looks equivalent. It could change ordering, and it leans on equality semantics I'd want to confirm first. That belongs in its own change.

One odd spot stays as it is. In the missed-signature method, the converted service list is assigned and then replaced by the repository read. The comment explains that callers get the repository's filtered view. Removing the first assignment is a tempting cleanup, but this task is about naming. The converted list is still needed as the argument to `UpdateAppointments`, so the assignment isn't dead anyway. Both comments in that method stay: the one about empty service replies leaving the repository untouched, and the one about `UpdateAppointments` marking rows clean.

Scope is limited to locals. The public signatures, the `compareData` method name and its `OnlineAppointments`/`OffLineAppointments` parameter casing stay. The `GetMissedSignatureAppointmentsAsync` wrapper and callers elsewhere don't need edits, because nothing visible outside these methods is renamed. The log message text stays identical, so anyone grepping logs is unaffected.

Tests should hold behaviour steady rather than check names. For `compareData`, give overlapping online and offline lists with some online-only and some offline-only entries. Then assert the exact returned sequence, including order, and that offline-only items are absent. For the missed-signature path, check three things. The service and repository receive 50 when the setting is zero and the configured value otherwise. The repository's result is returned even when the service returns rows. Nothing is written to the repository when the service returns null or an empty list. For the rep-names path, check that the repository's list is returned whether online or offline.